On the C70aHD 595 grid, the automatic bank (NganHang) value list is meant to load only when both the province code (MaTinh) and the bank code are present on the row. Today the province is never actually checked. The handler should also stop cleanly when there is no current row, not carry on into the later regime (CheDoDS) handling.

The condition before UIValueList.GetVlstAuto passes UIGrid.CheckRow an array that names MaNganHang twice. The first entry was clearly meant to be MaTinh, since the trigger column is MaTinh and GetVlstAuto takes the MaTinh cell as the parent of the bank list. As written, the check only looks at the bank code. So the lookup can run on a row with an empty province, which probably gives a wrong or empty bank list. Swapping that entry to MaTinh fixes it and keeps the shape of the call. A test should confirm the list is not built when MaTinh is blank, and is built once both fields are set.

After that block the method goes on to build CheDoDS, and the code from there probably works on ultraRow. Nothing on the path shown stops it from reaching that point with a null row. I still need to check what happens just above, but an early return when ultraRow is null is the least invasive guard. It avoids having to re-check every later access. A test with no active row should confirm the handler returns without error.